On the hex board, running out of moves does not end the round the way it does on the square board. When none of the pieces on offer fits anywhere, the end-of-moves panel should open so the player is not left stuck with nothing to do.

The existing test in this class covers the square board: with no move left, the game plays the no-more-moves sound and opens the panel. On the hex board, the check behind `Shapes.HasMove` probably tests fits with square-grid assumptions, or it ignores the hex board's cells. Either way it never reports "no move" there, so the panel never opens. I want the fit check to run on whatever board is active. I prefer reusing the same placement test a drag relies on over a separate hex-only path, because the existing drag/fit property test already ties those two together.

The new test plays level 1 with a fixed seed (`InitState(2)`) so the offered pieces are predictable. It asserts that none of them is a `HexSingle`, since a one-cell piece would fit any free cell and the scenario would be meaningless. It resets the counter start time, probably so no timer interferes, and fills board 0 with `SetBoard(0, "4-4")`. It then checks that `HasMove` is false and that after one `Engine.Run` step `UI.noMoreMovesPanel` is active.